The test classes for cards, weapons and moves each carry their own copies of the same helpers: frame stepping, waiting for a condition, tapping, shooting, reading ammo, and starting a fresh battle. The copies have already begun to drift. These helpers should live once in the shared test base so that every test suite resets and drives the world the same way.

Right now, CardsATests declares its own Frame constant. It also has a Fresh that calls Loader.Start, reseeds Random with 1 and starts a battle, plus Tap, Shoot, Ammo and an Until loop that steps frame by frame until a condition holds or time runs out. CardsBTests, WeaponsTests and MovesTests repeat most of this, and another suite has an Until written against Host.Loader.Frame. GameTest already does the world reset in its constructor, and its Battle waits with a hand-rolled 600-iteration loop. The duplication is the problem. The bigger risk is that Fresh resets by calling Loader.Start, which probably skips the register-once guard reset that the GameTest constructor performs.

So I'll move Frame, Until, Tap, Shoot and Ammo into GameTest as protected members. I'll also pull the constructor body into a protected static NewWorld so Fresh can call it instead of Loader.Start. Whether NewWorld reseeds Random the way the old Fresh did still needs a check. Battle can then wait with Until for 10 seconds. In CardsATests, that leaves only the genuinely local helpers, Speed and Count. Tests that compare two fresh worlds inside one test should still pass.